Page code that calls the shared null-check helpers through the bare name `Common` no longer resolves that name reliably, so the pages fail to build. The pages need to reach the helpers in `LordeFen.Core.Common` again, with exactly the same behaviour as before.

This method suggests the next order index for a module. For a `ModuleId` of zero or less, `Common.CheckNullInt` makes it return "". Otherwise it reads the first row's `OrderIndex`, adds one and returns the text, so 4 gives "5". The comment says no rows gives "0" and any exception gives "". The logic is fine. The problem is the short name `Common`. It is probably now ambiguous, or it binds to something other than the helper class, perhaps because another `Common` type or namespace is reachable from these page namespaces.

A using alias in each file would also fix it. I prefer writing `LordeFen.Core.Common.Common` at every call. It is explicit, there is no per-file alias to keep in sync, and it matches how other fully qualified types already appear in these pages. The same rewrite has to reach every page that uses `CheckNullInt`, `CheckNullString` or `CheckDsIsNull`: the TaskMaster edit and create pages, the examination pages, and probably others that I still need to search for. A test should confirm that the project builds. It should also pin the order suggestion: "" for a module of zero or less, and first-row `OrderIndex` plus one otherwise.